The nested helper classes inside MainWindow that back the stage test dialog, the workbench probe scope, the toolbox buttons and the hover-help popups use meaningless two-letter names. The classes are called things like bk, bl and bm, their back-reference fields are qw, ra and rm, and their handlers are qx, rd, re and sz. Reading or debugging any of this wiring means tracing each name back to where it is subscribed. The names should say what each class holds and what each handler responds to. Behaviour must stay exactly as it is.

Each nested class in MainWindow holds the state for one piece of UI and exposes handlers that the window-building code subscribes. bk is split across two files. It holds stage, status, a MainWindow reference in qw and the test window. qx builds the status text from the stage and the connection flags, qy re-runs qx, and qz closes the window. bl is the probe scope. Its re computes the wired state, the amplitudes and the frequencies for a probe, rg and the slider handlers rh and ri redraw the current probe, rj clears the main window's scope references, and rk and rl drive and stop the refresh timer. bm and bn handle hover, click and drag for toolbox buttons. bt, bu and bv manage the delayed-close hover popups.

None of these names carries meaning. A reader of the popup code has to work out that sq, sy and tg are all the owning MainWindow, and that st is a mouse-enter handler while ss restarts a timer. The same back-reference has a different opaque name in every class. That alone makes the code hard to read, even though the logic is ordinary.

I will rename within a single scheme. Every back-reference to the window becomes mainWindow. Classes are named for their role: StageTest, ProbeScope, ToolboxEntry, ToolboxDrag, SignalPopup, AntennaInputPopup, StageInputPopup. Event handlers follow the Source_Event pattern, such as Target_MouseEnter, Popup_MouseLeave, Delay_Tick and Cycles_ValueChanged. Helpers get verb names: ShowStatus, Probe, Refresh, RestartDelay, IsInputConnected, ClearScopeReferences. The three popup classes share the same mouse and unload handler names, which makes their common structure plain. I considered folding those three into a single class, but they differ in what they rebuild on hover. bu rebuilds the frequency label and bv re-evaluates the connection status. Merging them is a behavioural refactor, and this work is a rename only.

ToolboxDrag holds its ToolboxEntry in a field, and that field becomes entry, so its accesses read entry.mainWindow and entry.module. bk is a partial class, so its other half must be renamed together with it, along with its qw field. The scope-construction code subscribes rd, rh, ri, rb, rc, rk, rj and rl. It also assigns scope.re and scope.rg to probeScopeUpdate and probeScopeRefresh, so those assignments need the new names Probe and Refresh. Wherever bm, bn, bt, bu and bv are created and their handlers subscribed probably needs updating as well. The compiler will flag any site I miss, because every old name disappears.

A few details must survive the rename exactly. Refresh, Cycles_ValueChanged and Modulation_ValueChanged only redraw when current is non-empty. Both handlers subscribed to the scope window's Closed event must still be subscribed. The ternary in ShowStatus still has to mirror the stage switch above it, as its comment warns. The "RenneRen.Module" drag format string is unchanged. The drag threshold checks against SystemParameters and the one-drag-per-press clearing of pendingToolboxButton also stay as they are.

Since nothing should change at runtime, the check is mainly a clean build followed by a manual pass. Open the stage test dialog and press Measure and Close. Open the scope, switch probes, move both sliders and toggle hover help. Hover and click toolbox buttons and drag one onto the bench. Then close the scope and confirm that reopening it creates a fresh window rather than activating a stale one.